The speed-based offset script is hard to read. Its float defaults for axis_weight, offset_min and offset_max are written as integers cast to float instead of plain float literals. The parent check in Start wraps the transform in an explicit object cast. The working vector in Update is named "zero", even though it holds per-axis speed. Tidy this up so the script reads like ordinary hand-written C#, matching the cleanup happening across the other scripts. Behaviour must stay exactly the same, since cameras and attached objects depend on the current offsets.

Today SpeedPositionOffset works like this. In Start it picks the parent transform, or the object's own transform if there is no parent, and records that transform's position. Each Update it blends a new speed estimate: 0.2 of the previous speed plus 0.8 of the frame's position delta divided by Time.deltaTime. It then projects that speed onto the parent's forward axis when axis_weight.z is nonzero, clamping negative forward speed to 0. It projects onto the right axis when axis_weight.x is nonzero. It scales the result by axis_weight, adds it to m_offset over deltaTime, and decays m_offset by offset_dumping per second. All of that logic is fine. What hurts is how it reads. The field defaults and their repeats in the constructor are spelled (float)0 and (float)50. The parent test casts to UnityEngine.Object before negating. The local that carries the projected speed is called zero, so a line like zero.Scale(axis_weight) reads as if it did nothing.

The fix is purely textual. I'll write the vector defaults as 0f, 1f and 50f. That gives the same values, so axis_weight stays (0,0,1), offset_min stays (0,0,0) and offset_max stays (0,0,50). For the parent check I'll rely on the implicit bool conversion that Unity objects provide, with !this.m_transform.parent. That goes through the same Unity null/destroyed check the cast was triggering, so the fallback to m_transform is kept. I'll rename the local to axisSpeed, which says what it holds.

I considered going further. The constructor re-assigns every field that already has an initializer. The comparison !(axisSpeed.z >= 0) could also be flipped into axisSpeed.z < 0. I'm leaving both alone. Removing the constructor assignments is harmless, but it widens the change beyond cleanup. Rewriting the comparison changes how NaN is treated. If deltaTime ever produced a NaN speed, the current form clamps it to 0 and a < 0 test would let it through. Keeping the negated form keeps that edge case identical. The comments stay as they are and now sit next to a clearer name.

The same cast-removal and literal cleanup is being applied to Spline, SetupLight, RotationSlerp, StoreToggle and probably other scripts. I'll keep the style consistent with those. I don't need to touch anything outside this file for it to compile. Serialized values in scenes and prefabs override the field defaults anyway, and the defaults are numerically unchanged.

A test should pin down behaviour across the edit. With no parent, m_parent_transform must equal the object's own transform. With a parent, it must be that parent. With the default axis_weight and steady forward motion, m_offset should settle at about speed times weight over offset_dumping, as the existing comment states. Backward motion should add no forward offset. Comparing offsets frame by frame against the current build for the same motion would confirm nothing shifted.